After a unit disconnects or reconnects, the main page can stay in a wrong visual state. The live monitor area gets an opacity value that is not the normal fully visible value. The unit settings text colour and the Home highlight and icon do not always refresh when their underlying state changes. The page should return to its normal, fully usable appearance.

Just after the branch that sets DisableMonitorUnit visible and EnableMonitorUnit hidden, OpacityLiveMoitor on MainPageViewModel is set to 13, while OpacityBreadcrumb and FrameOpacity right next to it are set to 1. Opacity is a 0–1 range, and the failed-flash reset path elsewhere also uses 1 for all three. The 13 is almost certainly a typo, so I change it to 1 to match. I'm not changing the binding or adding clamping, because the intent is plain from the neighbouring assignments.

Two setters also leave dependent properties stale. The property that raises UnitSettingsBackground feeds UnitSettingsTextForeground too, so that needs its own notification or the text colour lags behind the background. When IsSubmenuOpen changes, IsCrossButtonVisible is notified, but HomeHightlight and HomeImage, which probably depend on the submenu being open, are not. I add those notifications. A test should check that OpacityLiveMoitor ends at 1 on that path. It should also confirm that toggling IsSubmenuOpen raises PropertyChanged for HomeHightlight and HomeImage, and that the settings setter raises UnitSettingsTextForeground.